In the help sub-window, tapping a tree button can open or toggle the wrong tree. The number each button sends does not always match its tree's place in the tree list. Each tree button should always act on its own tree, whatever else the list holds.

Right now the tree button's ButtonActionColl is set up to call OnClickTreeButton with the loop index i. The existing comment admits this is only correct if the source list and m_TreeList both start empty and only trees get added. If the list being walked contains entries that are not trees, or m_TreeList already holds trees (for example when the window is rebuilt), i drifts from the tree's real index. OnClickTreeButton then probably indexes m_TreeList with the wrong value or runs out of range.

The tree is appended to m_TreeList a little further on, so m_TreeList.Count at the time of Set is exactly the index it will get. That is simpler than keeping a separate counter, and it removes the hidden assumption. I still need to check that the append happens after Set, and only once per tree. A test should build a help list that mixes trees with other entries, tap each tree button and confirm the matching tree responds. It should also reopen the window and tap again.